The V10Preview1 order-printing and cooking adapter no longer compiles against the current cash-server libraries. Enum members, the print manager's location, the exception used for printer permission checks, the printer-document call and the pre-payment notification signature have all changed. Separately, this API version cannot start delayed cooking for a whole course: only explicitly chosen products can be started. The adapter should build again with unchanged behaviour. It should also gain a course-level cooking start that matches V10, so plugins on this preview API can fire a course of already-printed dishes in one call.

Right now the adapter refers to server members that have been renamed or reshaped. These include the upper-case enum spellings ServicePrintResultType.SUCCESS, ReserveStatus.ACTIVE and NEW, and OrderTypeFillRequirements.BILL. It also calls a Print.PrintManager that now lives directly under IxteMex.Api, and an extension-style expireTime.ShouldRemember(). The neighbouring adapter files have the same kind of churn: DeliveryStatus, PaymentSplitMode, OrderServiceTypes and OrderStatus members move to new names. So this is mostly mechanical. I map each old name to its current counterpart without changing the surrounding conditions. For example, the banquet bill check still rejects a reserve whose status differs from the "active/payable" one, which is now spelled ReserveStatus.Pay. The banquet-cheque and table-reserved checks still require the New status.

A few spots are more than a rename. The message helpers now call MessagesHelper.ShouldRemember(expireTime) as a static method, so the remember flag is still derived from the expiry time for all three message kinds. In PrintOrderItems, the order-type fill requirement used before printing products becomes OrderTypeFillRequirements.Products, and the printer permission failure now raises PermissionDeniedException. The converted items get an explicit ToList<IRootOrderItemBuilder>(), probably so the list matches what CheckAndPrint expects. Printing on a device now passes document.Markup rather than the document itself. OnBeforeProceedOrderPaymentHasErrors takes an extra argument, and I pass null there. What that parameter means and whether null is acceptable for every handler still needs a look on the server side. For StartProductsCooking I switch to positional arguments (true for auto-distribution, then the locked objects), probably because the named parameters no longer match.

The feature part is a course-level delayed cooking start that mirrors V10. The code already has the building blocks in the products path: take the lock, check it, check the order is open, build, check access, print the serve cheque, then start cooking. I reuse that sequence instead of inventing a new one. I also reuse ordering, with the serve cheque printed before cooking starts, so a print failure leaves nothing started.

Selecting the items is the key part. I take ICookingOrderItemBuilder items whose Course equals the requested number, that are not deleted, that have a PrintTime (already sent to the kitchen), and whose CookingStartTime is still null. Unprinted items are left out deliberately, because starting cooking of something the kitchen never received makes no sense. Already-started items are excluded so a repeat call cannot restart them. If nothing matches, I throw ConstraintViolationException saying the order has no printed products of that course awaiting a cooking start.

The course number comes in as the API's OrderItemCourse and is cast to int. I accept only 2 through 20 inclusive and reject anything else with a ConstraintViolationException that names the supported range. Course 1 is presumably cooked immediately, so it has no delayed start. The bounds are literal values. I still need to confirm they match the range the products path enforces, as the doc comment claims.

Tests should cover these cases:
- A course of 1 and a course of 21 throw the range error.
- A course whose items are all unprinted, deleted or already started throws the "no products" error.
- A mixed course passes only the printed, not-started, not-deleted items to both PrintProductsServeCheque and StartProductsCooking.
- A closed order is rejected by the open-status check.

For the renames, a build plus the existing print and bill tests should confirm nothing changed in behaviour. That matters most for the new Products fill requirement, which I should check rejects the same orders the old value did.